On a computer that has never been backed up, the setting holding the last backup start is empty, and working out the next scheduled backup throws instead of answering. It should return today's slot, even if that time has already passed, so a first backup still runs.

IsStartTimeReached returns True only when today's slot has arrived and the last recorded start is at or after it. It reads that last start by passing the raw application setting to CDate. Its summary even warns that a value that cannot be parsed as a date throws, because there is no Try. An empty string is exactly that case. GetNextScheduledDate probably relies on this check, so it fails in the same way.

I don't want to wrap a Try around the whole check. Instead, I'll read the setting through a date accessor on SettingManager, GetApplicationSettingDate. I still need to check what it returns for an empty value. It has to come out earlier than today's slot, so the "< dtCurr" test holds, the function returns False, and "never started" counts as not reached. I'll update the summary to say that.

The existing test starts from a daily start of midnight, a time that has always passed by the time it runs. I'll add a case with LastBackupStart set to "" before the yesterday and now cases, and assert that GetNextScheduledDate still returns Today.